The test projects carry locals that are assigned but never read. In this HRMS attendance test, the response from posting to LopPreActionProvider is stored in `lop` and never used. These unused variables raise compiler warnings and clutter the tests, so they should go, with test behaviour unchanged.

In this attendance test, after `saveAbsentees` runs and the `islop` flags are checked, the test posts to `LopPreActionProvider` for the absent employee. It stores the response in `lop`, but nothing later reads it. The only assertion after that call counts rows in `galmeliohrms_attendance` for that employee and day and expects exactly one. So the variable is dead, and it probably triggers an unused-local warning. The same pattern appears elsewhere: `result` in the CRM contact defaults test, `first` in the item group test and `due` in the gateway payment test. I clear all of them together.

I keep the awaited call itself and drop only the assignment. The call's side effect is what the row count depends on. I could assert on the response instead, but that would change what the test checks, and this is only cleanup. The test should still show that the post leaves a single attendance row.